Three save methods in the cargo business rules can fail in their error handling itself. If an exception is raised before the transaction object exists, the catch and finally blocks throw a null reference exception. That hides the real error and skips closing the connection. The methods should simply return false and clean up.

Each of the three methods follows the same pattern. There is a try block, probably opening aConnection and beginning aTransaction. The catch calls aTransaction.Rollback() and returns false. The finally calls aTransaction.Dispose() and then closes and disposes aConnection. If anything throws before aTransaction is assigned, the catch block throws a NullReferenceException, which is probably what happens if opening the connection fails. The finally block then does the same, and aConnection.Close() and Dispose() never run. The caller gets an unrelated exception instead of false.

The fix I'm making is a null guard on both the rollback and the dispose in all three places. Restructuring into using blocks would be tidier, but it is a larger change across the methods and would alter the shape of code other people know. Rollback can itself throw if the transaction is already done; I'm leaving that alone here. A test should force a failure before BeginTransaction and check that the method returns false and the connection ends up closed.